Launching things from the shell has no tests: catalogue records, the built-in tools, `\run N` from the command line, and launch files. On this platform a record whose path uses forward slashes also starts in the wrong folder. The program looks only for backslashes when it works out the working directory, so it ends up with an empty one.

We want tests that show each kind of launch starts the right program in the right folder with the right arguments. They should also show the launch password is asked only for flagged records, a missing built-in tool reports an error, and "close after launch" ends the program.

Today the harness starts the program with `XDG_CONFIG_HOME` pointing at a test user. `Start` always takes the same path: the greeting on a first start, then the trial notice, then waiting for `frmMain`, then closing the tip of the day. `Answer` is a plain `Click` on the message box, which is posted and not awaited. The only test that needs a non-default config1.dat, the hidden-records test in `BrowseTests`, writes that file as a hand-built table of shorts. It cannot express a password.

To test launches I need to see what actually ran. I'll give the harness a way to create small executable shell scripts. Each one appends its working directory and arguments to a `.out` file beside it. A polling reader then waits for a given number of lines, up to 100 tries 100 ms apart, and returns an empty array if nothing ever appeared. Built-in tools like notepad are started by name, so I'll put `Dir/bin` in front of `PATH` in the child's environment. A stub placed there is then found first. A tool with no stub, such as paint, should produce the program's own "file open" error message. The separator I join `PATH` with is ':', which only fits Unix, but that matches where these tests run.

`\run N` never reaches the main window, so the trial step has to stand alone. I'll pull it out of `Start` into a separate `Trial`, leave `Start` calling it, and let the `\run` tests call just that. Records flagged for the launch password bring up the password dialog, so I want a small helper that fills `txtPass` and presses `btnSave`. Rather than copy the BrowseTests byte table again, I'll add a `Passwords` helper. It writes config1.dat the way the security dialog does, from the three passwords plus the "show hidden" and "password for every record" flags. BrowseTests then becomes a one-line call with `hidden: true`.

`Answer` is a problem. A click is posted and returns at once, but the message box closing is often what lets the next window open. I'll add a `press` command to the driver that posts the click and then waits for the form to be disposed or hidden. `Answer` will use it. Waiting until the box is actually gone is more reliable than sleeping or polling for whatever window comes next.

To check the log line a launch writes, I need log.txt in readable form. I'll decode it through the program's own `decode` method on `Program`, reached by reflection, so the test doesn't reimplement the format.

The program side also needs a change. When it computes `curdir` from the part of the command line before '|', it scans back only for '\\'. A Unix path then leaves `num` at 0 and an empty working directory. The scan should also stop at '/'.

The tests should pin down these points:
- A record starts in its script's folder with its parameters, both through ItemActivate and through `biOpen`.
- Only the flagged record asks for the password, and its log line records the run.
- The window stays Normal, and `biOpenClose` exits the program after the launch.
- A missing built-in tool shows the error text, and notepad runs and closes the program when CloseSTS is true.
- `\run 1` runs without a prompt, `\run 2` asks first, and an unknown N is refused.